When a user picks a custom game directory for an instance, the launcher still uses the shared game directory whenever the isolation mode says this instance doesn't need isolation. The chosen directory is silently ignored. An explicitly chosen directory should always be used, regardless of the isolation setting.

Right now `GameDirectory` works out a `needs` flag from the isolation mode and the version type, using `instance.VersionType`, falling back to `catalogType`. If `needs` is true it returns `instance.GameDirectory`. Otherwise it returns `shared-game` under `LauncherData.Root`. The instance already has a `GameDirectoryOverride`, but this method never looks at it. So under a mode that shares, for example, release versions, a user's explicit choice is dropped. The cause is that isolation policy is treated as the only input.

The smallest fix is to treat a non-blank override as a reason to use the instance's own directory. I check it with `IsNullOrWhiteSpace` so that an empty or whitespace value still means "no override". I am not changing the isolation switch itself, because the override is a per-instance choice and not a mode. I assume `instance.GameDirectory` already resolves to the override when one is set, but that needs a quick look. The comment should also be updated. Tests should check that an override wins in a sharing mode, that a whitespace override falls back to `shared-game`, and that isolated modes behave as before.